The settings-file code in the XML plugin has a few misleading bits that make it harder to read and maintain. In Init, the variable holding the program's own file name is called "version", although it is no version. The file-lock check has a vaguely named local. One attribute read also does a pointless string conversion. Clean these up without changing behaviour, so the next reader isn't misled.

Init takes the first command-line argument, strips its directory and extension into a local called version, then builds the settings path as the program's folder joined with that name plus "PAR.xml". The value is the executable's base name, not a version, so the name suggests something this code never does. I'll call it exename. The path still comes out the same from the program's folder and the same suffix. In the lock check the FileInfo local is named fn2, which reads like a second file name next to the field fn. Calling it finfo makes it clear it's a FileInfo over fn. The open with FileShare.None, the immediate Close, and the catch that returns false all stay exactly as they are.

In the attribute reader, XmlAttribute.Value is already a string, so the trailing ToString() does nothing and can go. The null check on the attribute stays, so a missing attribute still leaves value as the empty string the comment describes. All three edits are local renames or a redundant call, so nothing outside this file should need to change. A test only needs to confirm that Init still yields the same path ending in PAR.xml, that missing attributes still give empty strings, and that a file held open by another process still makes the lock check return false.